The Android device-data client has its service address hard-coded, so pointing the app at a different deployment requires a code edit and rebuild. The address should be overridable from the environment, falling back to the current default. Separately, the Android implementation needs to be discoverable by Xamarin.Forms' dependency lookup.

Right now GetDeviceData builds its static EndPoint from a fixed literal URL, so every build talks to the same DeviceData.svc host. I want to read an environment variable, RALBETO_DEVICE_SERVICE_URL, and fall back to the existing literal with a null-coalesce, so nothing changes when the variable is unset. I'm matching how the SMTP host and port are being made configurable elsewhere, rather than adding a settings file or constructor parameter, which would touch every caller. One edge case: an empty string is not null, so an empty variable would reach EndpointAddress and probably throw at type initialisation. Because EndPoint is static readonly, the value is read once, on first use of the type.

GetDeviceData implements IGetDeviceData but is not registered, so DependencyService.Get probably can't resolve it. I'll add the assembly-level Xamarin.Forms.Dependency attribute. A test should check both the default and the override URL.